The helper code for agency lookup, file reading and event logging has redundant steps: string values converted to string again, a path combine with one argument, temporary variables returned right away, and the log file path built twice. Please tidy this up so it is easier to read and maintain, with no change to what the helpers return, read or write.

The agency lookup walks ApplicationConstant.agencyList and compares the agency name against entry.getValue().ToString(). This is an exact, case-sensitive comparison where the first match wins. Dropping the ToString only keeps that behaviour if getValue returns string. If it returns object, == would become a reference comparison and the lookup would quietly stop matching. So I need to confirm the KeyValuePair type before I change it. The file reader stores text.Split('\n') in a variable only to return it, so I return the split directly. A trailing newline still produces a final empty element. In Log, Path.Combine with a single argument just hands back the LocalApplicationData folder, so I call GetFolderPath directly. The writer also rebuilds Path.Combine(folderPath, "eventLogs.txt"). I want to reuse the local filepath instead, but I still need to check that filepath is declared earlier with exactly that value. If it isn't, log entries would go to a different file.

The same kind of cleanup applies elsewhere in the project: redundant Application.ProductVersion.ToString() calls, one-use locals, a stray double semicolon, and an unused TextFileController. Tests should pin down the current behaviour. The agency lookup must return the key for an exact match, respect case, and pick the first of any duplicates. File reading must keep the trailing empty line. Logging must prepend the new entry to the old content in the same eventLogs.txt under LeadsFileMonitor.